The save-data structs nested in InGameSaveManager (PassingNPCToSave, SpectatorNPCToSave, DriverNPCToSave) take constructor parameters with vowel-stripped names such as spwn, dspwn, sSmplPssrby, crNm, prkngSlt, xtMmdtl and IDSE. Anyone calling these constructors has to guess what each argument means, and the abbreviations are easy to misread or mix up. The parameters should be named after the fields they fill, so call sites and tooltips are self-explanatory. This is a readability cleanup only: argument order, types and the saved data must stay exactly as they are.

Each of these three constructors copies its arguments one-to-one into public fields. PassingNPCToSave sets spawnPos, despawnPos, isSimplePasserby and isPanicked, then sets isUsed to true. SpectatorNPCToSave sets spawnPos, despawnPos, destinationPos and onSecondHalf. DriverNPCToSave sets carName, parkingSlot, exitImmediately, currentDestinationPos, DNPCState and IsDriverScriptEnabled. The parameter names are unclear contractions of those field names. IDSE is the hardest to read, and only its initials tie it to IsDriverScriptEnabled.

The cleanest fix is to give each parameter the same name as the field it fills and assign through this. I considered naming them with a different case or a prefix instead. But matching the field names exactly is the common C# pattern for plain data holders. It also makes the mapping obvious from the signature alone. The catch is that every assignment must be qualified with this. Otherwise the parameter shadows the field and the assignment becomes a self-assignment, leaving the field at its default, which is a silent bug. I need to check that every line uses this. The unqualified isUsed = true in PassingNPCToSave is still fine because no parameter shadows it.

Parameter order and types stay the same, so positional call sites compile and behave as before. The other PassingNPCToSave constructor that takes notUsed is left alone. The field names, and so whatever form the saves are stored in, do not change, so existing saves should load as before. One edge case still needs a look: callers using named arguments would break, so I'll search the project for calls that use the old names such as crNm: or IDSE:.

To pin this down, I'd construct each struct with distinct, non-default values and assert that every field holds the value passed in. I'd check the DriverNPCToSave flag, the enum and the parking slot in particular, since a missed this would leave those at their defaults.